In the event manager's terminal location screen, two things go wrong. If a terminal comes back with no terminal locations, the screen crashes instead of showing an empty list. After a location is saved successfully, the new row has no saved Id, so editing or deleting it afterward misbehaves. Both should just work.

When the terminal response arrives, the dispatcher callback builds a new List<TerminalLocation> straight from terminalResponse.Record.TerminalLocations. That constructor throws on a null source, so a terminal with no locations crashes inside BeginInvoke. The code right after it already checks terminalLocations != null before calling GetEventTrackingTerminalLocationList, but that check never gets a chance to run. I'll turn the copy into a null-guarded conditional so the existing check does its job, rather than adding a second guard.

On save, when resp.Status == 1 the code only shows resp.Message, and the locally added row never receives the Id the server assigned. I could try to pull an Id out of the response, but I'm not sure the response carries one, so it is simpler and safer to reload the list through PopulateTerminalLocations, dispatched to the UI thread the same way the load path is. Tests should cover a null TerminalLocations not throwing, and a successful save being followed by a reload that gives the row a non-zero Id.